Calling Set with another DetectionSubclassBits set toggles bits instead of setting them. Any bit already on in both sets ends up turned off. The whole-set Set should turn on every bit that is on in the other set and leave the others alone, like OrWith. Callers use it to merge detection subclasses, and today it silently drops entries.

Set(DetectionSubclassBits a) forwards to Module1.FlipTk, and its doc comment says it is the same call as Flip(DetectionSubclassBits). That is XOR: a bit on in both sets is cleared. The name Set, and the single-bit overload Set(n, val) that goes through SetTk, both say "turn on". So a caller who merges two sets loses any subclass the two sets share. The fix is to route the call to Module1.OrWithTk, which the updated summary ties to OrWith(DetectionSubclassBits). I'm not changing Flip itself. Toggling is a real operation, and the fault is only that Set is bound to it. I also update the summary so the doc matches the behaviour. I still need to check whether existing callers have been working around the XOR.

Edge cases are overlapping bits, an empty argument, and passing the set to itself. With OR, the self case leaves the set unchanged, while XOR would clear it. A test should cover each. Start with {A,B} and call Set({B,C}), then expect {A,B,C}; the old code gives {A,C}. Set(empty) should change nothing, and s.Set(s) should leave s intact.